The N-to-M matching path in the BF matching engine has several faults. If either library cannot be loaded, it throws instead of printing its "fails!" message. Empty libraries are not caught. An output name without a dot, such as "nodot", crashes when the HTML file names are built. Every HTML report also closes with </html> before </body>. All of these cases should fail cleanly with a message or be handled, and the reports should end with </body> followed by </html>.

In the N-to-M setup, y and y1 come from the two libraries. Their counts n and m are then read through y.getN() and y1.getN() before either is tested for null. So a null array throws a NullReferenceException, and "Image Library fails!" or "Input file fails!" never prints. I'll read the counts only after both null checks, each of which returns false. Then I'll add one more guard: if n or m is 0, print "Image Library is empty!" and return false. Later code probably assumes at least one element, and stopping early with a readable message costs nothing.

The output step derives both HTML names by cutting fnb at LastIndexOf("."). With no dot, that gives -1, and Substring throws. I considered rejecting such names, but the comment states the intent: "out.txt" becomes "out.htm" and "out.html". A dotless name should simply be used whole, so a position of -1 becomes fnb.Length, and "nodot" yields "nodot.htm" and "nodot.html". I'll update the comment to match.

The closing tags are printed in the wrong order in two places: the three-file close for abmf1 and abmf2, and the single-file close when getNeuralOutputType() is 1. In each I'll print </body> before </html>.

Tests should check these things:
- findMatchNM accepts a dotless output name and writes nodot.htm.
- Both b1.html and b1.htm end in </body> followed by </html>.
- A missing library produces its message rather than an exception.